The Android note screen misbehaves when the server is away or rejects a save. Opening a note while the server is unreachable should show a blank note instead of failing. A save that the server rejects, for example because the note was deleted elsewhere, still shows "Saved Note" and can make the next save create a fresh note. Failed saves should stay silent and keep the note's id, so repeated saves never add notes.

When the note screen loads a note by id, it awaits MainActivity.Client.SendAsync with nothing around it. An unreachable server then throws HttpRequestException, or TaskCanceledException on a timeout, out of the load, probably taking the app down. A reply that is not OK already leaves the note null, so the simplest fix is to catch exactly those two exceptions, leave the response null, and compare response?.StatusCode with OK. The outage then falls into the same blank-note path rather than needing its own branch. The other screens get the same narrow catch: the delete handler returns early, and the swipe refresh still clears its spinner.

On save, whatever SaveAsync returns is written over the captured id, and the toast is always shown. The comment I am writing says 0 means nothing was saved, but I still need to check that SaveAsync really returns 0 on every failure path. If it does, a rejected save today resets id to 0, and the next save probably posts as a new note. I will keep the result in a local and only take it as id, and only toast, when it is greater than 0. The desktop save needs the matching fix: fall back to the existing id rather than 0. The tests should delete the note on the server, save twice, and then check that no toast appears and the server holds no notes. A second test should stop the server and confirm that refresh, delete and opening a note all leave the app running with a blank note.